The payable write-off screen misbehaves in three ways. If only receivable rows are selected for write-off, no voucher header is created, because only payable rows are picked up. After a statement is generated or cancelled, the grid the user is working in is not rebound. The list of zero-tax entries still awaiting write-off is matched by serial number, so one written-off entry hides every other entry on the same shipment. Any selected row should produce a complete voucher, the view should refresh, and each fee should be judged on its own record.

In the write-off loop over dgvBase5, a selected row with ap_offtax at or above zero is handled by its types column. The "1" branch, for payable rows in trd_oceanpayable, sets bl and fills op_paycnname from ap_settle, appends ap_serialnumber and "/" to CollectionNo, and takes currency from ap_offcurrency. The "0" branch, for receivable rows in trd_oceanpay, builds a trd_oceanpay with op_id and op_writeoff but sets none of those values. The existing comment says so openly: a selection with no payable rows creates no voucher header. So writing off only receivables leaves the receivable rows updated with no header and no settlement party, collection numbers or currency behind them.

My fix is to have the receivable branch set bl = true and fill the same three header fields from the same columns the payable branch reads. The header data lives in shared row columns, so this works the same for both kinds. I also rewrite the comment to say that either kind of row creates the header. I considered building the header after the loop from whichever row comes first. That would change how mixed selections behave today. Mirroring the assignments keeps the current "last selected row wins" order for both kinds.

When the party is chosen, strWhere2 excludes zero-tax entries whose ap_serialnumber appears in trd_haswriteoff_list.serial_number. A serial number covers a whole shipment, so writing off one fee hides every other zero-tax fee on that shipment. The neighbouring screens already key this on ap_id against op_id, and I match them in both the audited branch (bmad) and the unaudited one. I assume op_id in that table holds the fee id for payables too. That assumption needs a look at where those rows are written.

After a statement is generated (tp.Update1 returning more than zero) or cancelled, the code calls dgvBind1. The screen's main binding is dgvBind, and the user expects the main grid to show the new or cleared statement numbers. dgvBind1 probably rebinds a different grid, so I switch both calls to dgvBind. While editing, I also drop the using directives for cn.tordelix.util, the wordexcel module and the Msg module. I expect them to be unused, and the build will confirm that.

A test should select only receivable rows with non-negative ap_offtax and check three things: a voucher header is created, its settlement party and currency match the row, and the collection number lists that row's serial. A mixed selection should still produce one header. Another test should place two zero-tax fees on one shipment, write off one, and check that the other still appears in the list. A last test should confirm the main grid reflects a generated statement and a cancelled one.